The auction window's tab row (mall, record, newest, information) does not switch anything: all four panels behave as if they are on screen together, and clicking a tab does not hide the others. Each tab should show only its own panel and hide the one shown before, the way the game's other tabbed windows behave. A player who has won a lot but has not yet given a delivery address should land on the address tab when the window opens, so the missing address is noticed. Without this, the window is cluttered and the address prompt is easy to miss.

The auction tests today read text from the mall, record and information panels of the window without touching the tab row. `Open` only clicks `btnAuction` and waits, and then the tests read the mall cell under `IndianaShop`, the publish cell under `Record`, and type into the fields under `Information`, all in the same visit. That works only because the toggles in `window/ToggleGroup/` are not tied to the panels, so every panel stays shown. That is the bug. The fix belongs in the window's controller, probably where the toggle group is built, and that code still needs a look. I want each toggle's value change to show its own panel and hide the rest. On open, the window should pick the mall tab, or the information tab when the player has a won lot with no address.

I could drive the panels one by one from each toggle handler. I would rather use a single place that, given the chosen tab, sets the active state of all four panels. Separate handlers tend to forget to hide a sibling, and the new test checks exactly that. The same routine can then serve the initial pick on open. How "won but no address" is known on the client still needs checking. It probably comes from the auction or user data the window already loads, and if it arrives later, the tab choice has to happen once that data is there.

Once tabs work, the tests must choose tabs on purpose. `Open` gets a new `Tabs` path constant and clicks `ToggIndianaShop` after opening. A player who has won may have been put on the address tab, and the mall cell check right after would then fail for the wrong reason. I'll add a comment there saying so. In the draw test, the `0/TotalShare` slider check has to run before I switch to `ToggRecord`, because once the record tab is chosen the mall cell is hidden. So that assertion moves up and is followed by the tab click. The address test has to click `ToggInformation` before typing into `Information` fields, or the typing hits hidden inputs.

Edge cases. Clicking the tab that is already chosen must keep its panel shown, not hide it. The loop ends on `IndianaShop` after starting from it, which covers coming back. `Newest` has no test of its own content yet, but it must still take part in the hiding. Closing and reopening should not keep a stale mix of visible panels, since the open routine sets all four every time.

The new test, `TheTabsShowOnePanelAtATime`, opens the window and clicks `Newest`, `Record`, `Information`, then `IndianaShop`. After each click it asserts that, for every panel, `Shown` is true exactly when that panel matches the tab. On failure it dumps `EngineHost.Show()` so a wrong visibility is easy to read. This pins the one-panel rule in both directions: the chosen panel is shown and every other one is hidden.